Coming back to the main menu after a game, or pressing Back (Escape), makes the AdMob code load ads again, and that leaks. Each banner load leaves the earlier banner view alive. Each rewarded-video setup adds another set of handlers to the shared instance, so one watched video can grant the reward more than once. Reloading should replace the old banner cleanly, and one watched video should grant exactly one reward.

Right now RequestBanner builds a new BannerView and writes it into the static bannerView field without destroying the one already there. Any repeat call, whether from HandleAdClosed after a click or from the main menu loading ads again, leaves the old native banner behind. RequestRewardBasedVideo takes RewardBasedVideoAd.Instance, which is a singleton, and attaches handlers to it on every call. Since the instance keeps its handlers, two initializations mean the reward handler runs twice. The fix is to destroy the existing bannerView before building the new one. For the rewarded video, I return early once rewardBasedVideo is set, because the instance and its handlers are still in place. I'd rather guard both spots than detach and re-attach the handlers, which would mean mirroring every subscription. Creating the banner only once wouldn't fit either, because HandleAdClosed deliberately rebuilds it. I'll update the comments on HandleAdClosed and admobInitializationRewardedVideo to say the old view is destroyed and the handlers are attached once.

The Escape check in the main menu uses GetKey, which fires on every frame the key is held. I'm switching it to GetKeyDown so each press runs once. The test should enter UIMainMenu a second time and check that the old banner is reported destroyed. It should then check that two show calls on the rewarded video yield exactly 1 reward, not just a non-zero count. Output should be cleared before the banner show/hide assertions.